The list of import declarations (DNN) whose pieces stand at more than one location comes back with its own header row and a forwarder (FWD) column. Only the running number, the DNN number and the locations are wanted, with no header in the output, so the rows fit the table that displays them. The count of such DNN returned alongside the rows must stay correct, and an empty result must still give no rows and a count of zero.

Right now dsdnnc runs the WebDNNKhacViTri query through SIUD.ScripSIUD and takes the row count of the first table as n. When n is above zero it writes a header row with STT, DNN, FWD and Vị Trí. It then writes one row per record with four cells: the running index, SoDNN, FWD and ViTri. It returns the HTML and n as strings. The header and the FWD cell are the problem. The caller probably puts these rows under a table header of its own, so the extra header row and the fourth column throw the table off. I still need to check that the page using this array has a header with exactly the three columns STT, DNN and Vị Trí.

I will drop the header and the FWD cell and build each row as one concatenation of three cells. The count becomes a variable dem that is set only when the data set and its first table exist, so a null or empty result still returns an empty string and "0", as it does now. I keep reading by column name rather than by index, so a change in the query's column order does no harm. FWD is no longer read here, so the stored procedure could stop returning it, but that belongs to the database and is left alone. I will also turn the comments into XML doc summaries. A test should check that the count equals the number of rows, that there is no header row, and that each row holds exactly three cells in the order index, SoDNN, ViTri, with the index starting at 1.